The shared enumerations in the Czcionki namespace no longer cover what the applications need. There is no licence kind for shareware or for having no licence at all. Payroll fund kinds lack a "no fund" option and the two further employer funds. Three newer products have no application value. Code that depends on these enums cannot express those cases.

Right now MyRodzajLicencji knows only Demo, Firmowa and Biuro, and MyAplikacja knows only the Velrarix variants and ZBWW. So code for the finance/bank, parcel and construction products has nothing to pass. MyRodzajFunduszu covers Osobowy, Bezosobowy, ZUS and Razem plus the four Fund* members. It has no way to say a component belongs to no fund, and no members for the EZU and FGŚP contributions. The payroll code that calls dbProceduryNaliczeniowe is already being moved from Skladniki.MyAlgorytmNaliczeniaSkladnika to the MyListaAlgorytmow list. These enums probably need to keep pace with that shared set. I am adding the new members to these enums rather than defining local ones in each product, so every project shares one definition.

The risky part is placing the "no fund" member right after Razem. That gives FundEmerytalny through FundRodzicielski new integer values. Any place that stores these as ints, in tables, settings or casts, needs a look before this goes in, or old records will map to the wrong fund. Appended members, as in the licence and application enums, do not shift anything. Switches over these enums may need new branches. A test should pin the integer values of MyRodzajFunduszu so any later reordering is caught.